Two ways of editing a dependant lose data when committed to the tax engine. A copied child loses its fitness and arts fees, its provincial adoption amount, its "income nil" setting, and its medical, eligible-dependant, infirm and caregiver claim flags, so the commit writes zeros and "No" over the real values. Clearing a child and committing again leaves its old child care expense amounts stored. Both should write what the user actually has.

MakeCopy copies most fields of a ChildInfo, but it skips incomeNil, adoptionP, fitness, arts and the four claim booleans: med_claim, eligible_dep_claim, infirm_claim and caregiver_claim. A copy keeps their defaults, and CommitChanges writes those defaults over the stored values. The fix is to copy those fields alongside the others. The test pins down Fitn, Adp_p and CaregiverClm after committing a copy of a child that has a fitness fee, a provincial adoption amount and the caregiver claim.

ClearContent calls Init and then loops over _expenses to blank Org, Board and Exp. The comment I plan to add says Init replaces the list, so the loop blanks a fresh list and the expense rows that were committed before are never touched. I will keep the old collection across Init and put it back. Putting it back is not enough, though. CommitChanges probably only writes rows that are marked changed, so each blanked row also needs isDeleted set to true. Otherwise it might be skipped. The test commits a child with a 2000 daycare expense, clears the child, commits again, and expects "exp" in that row to be 0. I still need to check how CommitChanges treats rows with isDeleted set, so that it zeroes them rather than dropping them.